The transaction guards in both GetTBLUniversalOwnerWithLock overloads wrap a plain boolean property in needless parentheses under a negation. This is noise that analyzers flag. They should read cleanly, matching the style tidy-up going on across the DB classes, with no change in behaviour.

Both overloads of GetTBLUniversalOwnerWithLock start by checking that the connection is in a transaction. If it isn't, they throw DBUserException with "Transaction Error". The check is written as a negation of a parenthesized inConnection.InTransaction. The parentheses add nothing because the operand is a single property access, so I drop them. The guard and the exception stay as they are. The sibling classes are getting the same kind of cleanup, with negated equality checks in their Same methods becoming direct inequality checks. This keeps the file consistent with them.

There are no edge cases here: operator precedence is unaffected, and the evaluation and the thrown message stay the same. I leave the rest of each method alone. A test only needs to confirm that calling either overload on a connection outside a transaction still throws DBUserException with "Transaction Error", and that the call inside a transaction goes past the guard as before.